The builder classes' version-specific setters, such as `WithPlugSound` on the TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF and MP3 views of `CHmsSoundSourceBuilder`, reject foreign interface implementations by throwing `System.ArgumentException`. That name is written relative to wherever it appears. If any enclosing namespace or containing type ever declares something called `System`, these files stop compiling. The builders should compile no matter what names exist around them. Behaviour must not change: null passes through, other non-GBX.NET values throw `ArgumentException` with the same message and parameter name, in every builder.

Each version-specific `WithPlugSound` overload takes an interface such as `IPlugSoundTM10?`. It forwards to the base setter, which only accepts the concrete `CPlugSound`. For a null value it passes null. Otherwise it tries `value as CPlugSound`. If that yields null, it throws `new System.ArgumentException("A GBX.NET node is required.", nameof(value))`. The logic is fine. The weak spot is how the exception type is named.

C# resolves the leading `System` by walking outward from the point of use. It checks the nested class (TM10, MP3 and so on), then `CHmsSoundSourceBuilder`, then each enclosing GBX.NET namespace, and only then the global namespace. If any of those scopes has a member named `System`, the lookup stops there. That member could be a sub-namespace or a nested type. `ArgumentException` is then looked for in the wrong place and the build fails. A `GBX.NET.System` namespace, or a user type named `System` sitting alongside these builders, would be enough to break it. The same pattern appears in other builders: `CPlugTrainWagonModelBuilder`, `CPlugSoundBuilder`, `CPlugGameSkinAndFolderBuilder` and `CGameControlDataTypeBuilder`. They use it in several forms: `??` throw expressions, an `if` followed by `throw`, and the discard arm of a switch expression. So the fix has to go wherever that string occurs, not just in this file.

I'm qualifying the name with `global::System.ArgumentException`. It is the narrowest fix. It changes only how the type is named, and it already matches the style in these files: `CPlugTrainWagonModelBuilder` already writes `global::GBX.NET.Engines.Plug.CPlugSound` for the cast target. One alternative is adding `using System;` and writing plain `ArgumentException`. That just moves the problem, because a type with that simple name nearer in scope would win, and a new using can clash with others in the file. A second alternative is a file-level alias. It adds a using to every builder file and still reads less clearly than the fully qualified name. While I'm touching the train wagon builder, its `using GBX.NET.Builders.Serialization;` looks unused, so I'll drop it. I should confirm nothing in that file needs it before I do.

The XML doc comments still say `cref="System.ArgumentException"`. Crefs are bound by similar lookup rules, so they may need the same treatment. I'll look at whether the doc build complains before deciding. Runtime behaviour must stay exactly the same. Null must still go through to the base setter as null. A genuine `CPlugSound` must be passed on unchanged. Anything else must throw `ArgumentException` with the message "A GBX.NET node is required." and `ParamName` equal to "value". The `??` binds after the `as`, and the `is null` check comes before both, so the throw only fires for non-null foreign values. Qualifying the type name doesn't touch that ordering.

Consistency matters more than the single file. A partial sweep would leave some builders fragile and hide the issue until someone adds a colliding name. I'll search the builder sources for every unqualified `System.` in these setter bodies. That covers both the switch-expression form in `CGameControlDataTypeBuilder` and the statement form in `CPlugGameSkinAndFolderBuilder`.

For tests, I want a runtime check on at least one overload per shape. Passing null should produce a builder whose node has no PlugSound. Passing a real `CPlugSound` should assign it. Passing a stub that implements `IPlugSoundTM10` but isn't a `CPlugSound` should throw `ArgumentException` with `ParamName` "value". A stronger guard is a compile check: a small test project declares a `System` namespace or type inside an enclosing `GBX.NET` namespace and still builds against these builders. That pins down the actual failure mode rather than just the behaviour.